When the program runs on Mono, printing an outline goes wrong. On paper, the text is placed and sized differently from the lines, so labels no longer line up with the drawing. Print preview also does not behave like an ordinary preview, because of how Mono's preview control treats the document's print controller. Printing and preview on Mono should give the same layout as on .NET, and printing after a preview should still reach the printer normally.

Under Mono, the printer Graphics from libgdiplus lays out and sizes text in points whatever PageUnit says, but lines follow the unit. Our layout works in hundredths of an inch, so text and lines drift apart on the page. I will switch the printer Graphics to GraphicsUnit.Point in the PrintPage handler and apply a 0.72 scale, so both agree in the layout's 1/100 inch. I will do this only when Mono.Runtime exists and the controller is not a preview, since the preview already draws correctly. The catch is PrintRotateStr: it calls ResetTransform, which would drop the scale after the first rotated label. So it has to save g.Transform and put it back afterwards. On the first page I also reset max_page to 0 before PrintInit, probably so a second run (preview and then print) does not carry over the count from the first.

For preview, Mono's PrintPreviewControl leaves its preview controller on the document. It also previews through the document's own controller when that controller shows a status dialog. So before ShowDialog I store PrintDocument1.PrintController, set a StandardPrintController, and restore the stored one afterwards, before mnuPrint_Click can run. A test should print on Mono and check that rotated and plain text line up with the lines. It should also check that preview and then print gives the same page count and layout as printing directly.